The communication library has no shared way to express an iRTK receiver's working mode (base, rover, static, CORS) as stored byte-wise in its configuration file. It also has no shared way to name the common NovAtel and Trimble console commands. Callers need typed values that match the order of the console's command table.

Right now the library's enum block already holds types such as IRTKVoiceType, but nothing names the receiver's working mode or the vendor command sets. Code that reads the iRTK configuration, or that drives the console command table, probably works with bare indices. That makes it easy to get out of step with the table order. I'm adding a receiver-mode enum (Base, Rover, Static, CORS) and two command enums, one for NovAtel and one for Trimble (Unlogall, LogGGA, LogVTG, LogZDA, LogRMC).

I keep the two vendor enums separate even though their members are the same today, because each vendor's command strings and table may diverge later. The members rely on implicit values starting at 0. That order must match the console's command list and the byte values in the config file, so I'm putting it in the doc comments. Callers that map these values to command text or parse the mode byte still need a look. A test should check each member's integer value against the table index and the stored mode byte.